The level loader is hard to read in a few places. The camera offset fields are named like throwaway temporaries even though they set where the camera starts and ends for every level size. The platform setup loop has a redundant cast in its null check. The two grid-to-world helpers store their result in a local only to return it on the next line. I want this file cleaned up, along with similar naming cleanups in the level editor code, so the intent is obvious. Behaviour must stay exactly the same: same camera bounds, same object positions, same platform initialisation.

Right now the loader keeps two private floats, tempoffsetx at 14 and tempoffsety at 6.5. They are not temporaries at all. They shift CameraMovement.CamStartPos left and down from (-3, 0.5), which the comment says gives (-17, -6, -10). They also push CamEndPos out on the right for each level size: 266, 416 or 566 plus the x offset, with y set to 19.5 plus the y offset minus 10.5. Someone reading "temp" would guess these can be changed freely or are scratch values. In fact they fix the camera's travel range, so I'm renaming them cameraOffsetX and cameraOffsetY. The values stay 14 and 6.5, and each use in the start position and the three end-position branches keeps its exact arithmetic. Small, Medium and the fallback branch for every other size all stay as they are.

In the platform loop, the check is written as GetComponent<ObjectManager>() as ObjectManager != null. The "as" is a no-op because GetComponent<T> already returns an ObjectManager, so I'm dropping it and keeping the plain null comparison. Unity's overloaded equality still applies, so a destroyed component still counts as null, exactly as before. I could also cache the component in a local so GetComponent isn't called twice, and that would be a little tidier. I'm not doing it here, to keep the change strictly cosmetic and easy to review.

getObjPosX and getObjPosY each put Mathf.RoundToInt(X * 3 - 17f), or Y * 3 - 5f, into an int called temp and then return it. Returning the expression directly says the same thing with less noise. The comments with worked examples (X=10 gives 13, Y=4 gives 7) still hold, and I'll keep them. I'm not touching the formulas or the float-then-round step, since anything that depends on these positions would shift if I did.

The same kind of cleanup goes into the editor-side code alongside this file. In LevelEditorManager, val becomes checkpointNumber, spotal becomes SPortal, and the misleading codemonsters loop variables become childColliders and childCollider. In MoveObj, flag becomes destroyed, and comparisons against 0 use ObjectManager.ObjectType.Floor. That last one is the only spot I'd double-check: Floor probably has the value 0, but I'll confirm it in the enum before relying on it. In LevelEditor, the path helper returns its string directly. None of these renamed fields in this file are public, so they shouldn't be referenced from anywhere else, though a project-wide search for the old names is cheap and I'll run it.

Since this is meant to change nothing, the useful tests are about stability. Load a level of each size (Small, Medium and some other size) and check that CamStartPos is (-17, -6, -10) and CamEndPos is (280, 15.5, -10), (430, 15.5, -10) and (580, 15.5, -10). Check that getObjPosX(10) returns 13 and getObjPosY(4) returns 7. Check that every platform child with an ObjectManager still has SetObj called on it.